Two problems in the client logic need fixing. When a folder's subfolders cannot be listed, the folder view comes up completely empty, even though its included folders and database entries are known. It should show what it can. Also, files that the program moves or copies are opened to Everyone. They should get access only for the user running the program, so other accounts are not given rights to a user's history.

In the listing code, a failure to enumerate the folder's directories is caught, and the catch returns an empty List<FileWrapper>. That drops everything else the method would build, including included folders and database entries. I plan to set dirs to an empty array inside the catch and let the method carry on. The for loop over dirs then simply does nothing, and the later parts still run. A test should make listing fail, for example on a folder with denied access, and check that database entries and included folders still appear.

For access, the move and copy paths call Utils.GiveEveryoneAccess after System.IO.File.Move or File.Copy. I will switch them to Utils.GiveUserAccess, which grants full control to the current user on top of the path's existing rules. Every other caller changes the same way: snapshot folders, folder moves, the data folder, and data-handler copies. Tests should check the ACL on a moved file and on a copied file: the user's rule is present, inherited rules are kept, and no Everyone rule is added.